The synchronization context helper has a private guard that every Post and Send overload calls first. Its name suggests it invalidates or clears the registered context, but it only checks that Register has run and throws otherwise. The region label also names an interface that does not match this class. These misleading names make the class harder to read and maintain. Rename both to say what they do, with no change in behaviour, including the exception message.

Right now each of the four public methods, Post(Action), Post(SendOrPostCallback, object), Send(Action) and Send(SendOrPostCallback, object), begins by calling InvalidateSynchronizationContext. That method only checks whether _synchronizationContext is null. If it is, it throws InvalidOperationException with "SynchronizationContext is not yet registered!". It never touches the field. A reader who sees "Invalidate" at the top of Post could easily think the helper resets its context on each call. The existing doc comment already says what really happens: every Post and Send throws until Register has run. The region header calls the interface ISyncHelper, and that probably should be ISynchronizationContextHelper to match the interface this class implements. I still need to confirm the real interface name.

I'll rename the guard to EnsureRegistered, which states the precondition it enforces. I'll also fold the one-use local const message into the throw. The exception type and message text stay exactly the same, so any caller or test that matches on them still works. Since the method is private, the rename only reaches these four call sites.

No behaviour changes. The same-context inline path, comparing SynchronizationContext.Current with the stored context by reference, stays untouched. Existing tests should pin down that each of the four overloads still throws InvalidOperationException with the same message before Register, and that after Register an action posted from the registered context still runs inline.